When an update swaps in the new ".new" files and the file currently in place can't be renamed to ".bak", the error is silently ignored. The swap then goes wrong or stops partway. Other files should still be updated, the failed file's ".new" should be kept for the next run, and the failure should be reported.

In moveFiles, each ".new" file in exeFolder has a matching target. Inside a try, the target is renamed to ".bak", and a bare catch (Exception) swallows every error. After that, file.MoveTo runs regardless. The code before the rename probably throws InvalidOperationException when there is no current file, and that case really is harmless. The problem is every other failure, such as a locked or in-use target. When one of those happens, the old file is still sitting there, and file.MoveTo then probably fails outside the try. That aborts the loop, and the remaining ".new" files are never handled.

I will catch InvalidOperationException on its own as the "nothing to back up yet" path. Any other exception is remembered, and that file is skipped with continue, so its ".new" stays for the next run. After the loop I rethrow. Only the last failure survives, and rethrowing the stored exception probably resets its stack trace. Both are acceptable because the caller only needs to know the swap was incomplete. The callers of moveFiles still need a look, since they now receive this exception and must handle it.

A test should lock one target file and then check three things: the other ".new" files were moved, the locked one's ".new" remains, and an exception is raised. A second test should cover the case with no existing target and confirm that the new file is still put in place.